The rebar generation code converts millimetre values (covers, diameters, spacings) to Revit internal feet and builds points at a given elevation through its own helpers on XcRebarDataUtilitys. The shared common Revit extension library probably already provides the same operations. Having two copies of basic unit and coordinate logic invites drift, and a different conversion factor in one of them would silently misplace bars. Wall, basement wall, beam and column rebar generation should use the shared common helpers for these conversions. Every computed bar position, offset, count and cover must stay exactly as it is now.

Today the wall service relies on two small utilities on XcRebarDataUtilitys. Feet turns a millimetre value into internal units, and At takes a point and returns it with its Z replaced. These calls run through the vertical bars, the horizontal bars (GerHorizontalRebar), the pull bars and GetWallInfo's Cover. The same pattern shows up in the basement wall, beam and column services: covers, stirrup diameters, bar insets and spacing-driven counts all go through Feet, and the beam bars build their endpoints with At. None of this is wrong. It is a second copy of conversions that the common RevitEx extensions probably already own, which is where I want unit handling to live.

I'll switch each call site to the extension form. Feet(x) becomes x.MmToFeet(), and At(p, z) becomes p.SetValueOfZ(z). I'll add the RENLATIA.Common.RevitEx using to each file. I'm choosing this over leaving Feet and At as thin wrappers around the extensions, because a wrapper still gives callers two names for one thing. The extension form also reads left to right next to the vector arithmetic it wraps. I'm not touching GetCount, CreateBars or CreateSpacedBars. They hold rebar-specific logic, not unit plumbing, and every call to them stays as it is apart from its Feet and At arguments.

The risk is numeric equivalence, so I need to confirm three things. First, MmToFeet must use the same factor as Feet. Second, SetValueOfZ must keep X and Y and only swap Z. Third, it must hand back a new XYZ; XYZ is immutable in Revit, so that is probably true, but I'll still check. If any of these differs, every offset and cover shifts, and the change stops being a refactor.

Receiver types need a look as well. Some arguments are integers: barType.Diameter and barType.Spacing may be int, and the pull-bar spacing comes from int.Parse in a conditional with Spacing. C# does not apply an implicit int-to-double conversion to the receiver of an extension method. So MmToFeet needs an overload for whatever numeric type each receiver has, or those lines won't compile. The null-coalesced diameters, like (GetRebarGeo(...)?.Diameter ?? 0), and the parenthesised cover conditionals resolve to non-nullable values. The cover conditional on _beam.UiBeam?.Cover compares a nullable, but the result is still Cover or DefaultCover, so the extension applies to a plain number. Zero diameters must still convert to zero, which keeps the inset logic intact when no horizontal bar or stirrup is defined.

Beyond the four services, I'll search the project for any other Feet or At callers before deciding whether to delete those helpers or leave them in place for now. Other files probably still use them. Deleting the helpers is only safe once nothing references them. I also have to add the using wherever the extensions get called, or the build fails in files I didn't open.

A test should lock in behaviour rather than syntax. For a sample wall with a known width, cover and bar types, the vertical, horizontal and pull bar endpoints should match values computed by hand. The same goes for a beam's side and top/bottom bars and a column's main-bar inset box, within a tight tolerance. It should include the default-cover path, where Cover is zero, and a missing stirrup or horizontal bar, where the diameter is zero. It should also cover a pull-bar spacing pattern that uses the explicit vertical spacing, so the parsed-integer branch goes through the conversion.